When the news feed fails to load because there is no connection, the error card's retry button does nothing useful. Once the connection is back, tapping retry should bring back the list of fresh news, so people are not stuck on the error card.

UpdateContent only runs while a tab shows the badgateaway or nointernet placeholder. It casts the view it receives straight to ViewPager2 and then refreshes the neighbouring tabs around CurrentItem. The reload handler on the error card hides the list and the spinner, then calls UpdateContent off the UI thread. It relies on a comment saying that ite.Parent.Parent.Parent must be the ViewPager2. That assumption probably does not hold, because a page sits in a holder inside the pager's own RecyclerView. So the cast most likely fails, or a null falls into the catch, and retry never reloads. I could recount the parents at the call site, but that would break again the next time the layout is nested differently. Instead, I'll have UpdateContent walk up Parent until it finds a ViewPager2. That way callers can pass the list or the page's view.

If no pager is found, view ends up null. The following CurrentItem access would then probably raise the NullReferenceException that the existing catch already swallows, but that still needs a look. I also need to update the doc comments on UpdateContent and the reload handler.

The test should start the news job, then set ConnectivityManager.Connected to false and open the second tab. It then restores the connection, taps no_connection_reload, and asserts that the first non-empty title_Fresh_news text is the expected headline. This file needs the Device namespace for ConnectivityManager.